The pager always strips its row-number column from each page and gives it an internal-only name. Screens that query with all fields ("*") need a per-row number on the page. They should get it under the name rowId. Queries that list specific fields should still return exactly those fields and no extra column.

PageData builds a paged query over TableName. The row number goes into a column named by the constant RowNumberColumn, currently "PageData_RowNumber", which presumably aliases the ROW_NUMBER used for the @StartIndex/@EndIndex window. After SQLHelper.Query returns, the code removes that column whenever it exists. So no caller ever sees a row number, and its name could not be used anyway. I am renaming the constant to "rowId" and removing the column only when fields is not "*". I tie this to the field list rather than adding a new option. A caller that lists fields has said exactly what it wants. A caller asking for everything can reasonably take the extra column, and no call sites need to change.

There are edge cases. The check is an exact string comparison, so " * " or "t.*" still drops the column. Also, if a source table already has its own rowId column, the name may now clash under "*"; that still needs a look. The class summary needs a note about when rowId is kept. A test should check three things. With "*", page N contains rowId, and its first value is (N-1)*PageSize+1. With an explicit field list, rowId is absent. TotalCount is unaffected either way.